Four tests in this app test file each open with the same copied run of taps and waits. It starts at the welcome screen's Play tap, goes into the pet hub, and taps the dragon mine so it collects its resource. Two of the four then also open the workshop and press its menu's make button. Because the steps are pasted into every test, any change to a coordinate or a wait has to be made in several places, and the copies can drift apart. Each shared journey should be written once and reused. The behaviour of the tests must stay exactly as it is.

Right now four tests each start with `HostRun.ToWelcomeScreen()` and then repeat the same steps. They tap 420 980, call `ToThePetHub(run)`, tap 15 1030 on the dragon mine, wait up to 20 for "instanceId=dragonMine collected=dragonResource", and sleep 4000 ms. Two of those tests, the workshop create test and the instant-purchase test, go on with the same second block. It taps the workshop at 488 680, sleeps 5000, taps the menu's make button at 622 1237, and sleeps 5000. After that the tests part ways: the upgrade tests tap 448 1237, and the workshop tests tap 202 790 or 543 790. The only difference between the copies is comment wording, for example "dragon resource to pay with" and "the menu turns to it".

The trouble is plain duplication. These are coordinate-driven UI tests, so a layout change to the dragon mine's position, or a retimed wait, would need the same edit four or two times. A missed copy would fail in a way that looks like a real regression. The file already has `ToThePetHub` as a private static helper with a summary comment, so I'm following a pattern that is already here rather than bringing in a new one.

I'll split the shared steps into two helpers, not one. `ToThePetHubsDragonResource` covers everything from the Play tap through the dragon mine collection and the 4000 ms settle. `ToTheWorkshopsProduction` covers the workshop tap and the make button, with both 5000 ms sleeps. One helper taking a flag for "also go to the workshop" would blur two separate journeys. Keeping them separate lets the upgrade tests call only the first, and the workshop tests call both in order. I'm deliberately leaving the Play tap inside the first helper instead of inside `ToThePetHub`, because `ToThePetHub`'s summary says it goes from the Play tap into the hub. I'd rather not change what that helper does for any other caller it may have. The per-test comments that carried meaning, like the dragon resource being what pays, can move to the call sites.

The order and values must come through unchanged. Each helper reproduces its steps exactly: the same tap coordinates, the WaitFor text, the 20 timeout, and each sleep length in order. Otherwise the refactor would quietly change timing in tests that are probably already timing-sensitive. None of the test-specific taps or assertions move. The `using` scope and `Assert.Empty(run.Errors)` stay where they are, because the helpers only take the `HostRun` and return nothing.

Another test file in the same namespace has the same kind of duplication. Its console-driven lockbox and chest tests grant an item through "text inv debuggrant", wait for the general inventory, tap into the bag, and wait for "panelId=inventorypanel". I'll give that the same treatment with a helper that takes the item name, so both files follow the same style. The workshop helper has no parameter because its two callers are truly identical up to the panel.

Nothing new needs testing, because the existing tests are the check. Each of the four should still pass with the same log waits. They should still see "instanceId=dragonMine collected=dragonResource" before acting, and the workshop create test should still see "instanceId=currencyA paid dragonResource 10". If any of them starts timing out, I've probably dropped or reordered a sleep in one of the helpers.